On a rehab property, a user can open a new repair, add materials to it and save each material before saving the repair itself. When that happens, the repair does not show up on the property's repair timeline, and it is probably not saved with the property either. A repair should appear on the timeline exactly once, whether or not materials were saved first. Separately, the search launched from the comparables dialog should be covered: it should list only the comparables matching the beds and sales-price range typed, without showing any message.

In uiRepairTimeline, SaveRepair adds the repair to Repairs only when Repair.IsNew is true. The reasoning is that an existing repair is already in Repairs and was edited in place. Then the timeline redraws through SchedulerControl1.RefreshData. The assumption breaks when a material is saved on a repair that has never been saved. Saving the material writes the repair first, probably because the material needs its parent's key. By the time the repair's own Save is raised, IsNew is already false. SaveRepair then skips the add, the timeline never gets the repair, and the property's repair list misses it.

I could stop the material save from persisting the repair, but the material probably depends on that write, so that would just move the problem. Tracking a separate "has been added" flag would duplicate state the collection already holds. The question SaveRepair really needs answered is whether this repair is already in Repairs. So I switch the condition to Not Repairs.Contains(Repair). Repairs edited in place are still found and not re-added, brand-new ones are still added, and repairs written early by a material save are now added too. I should check how Contains compares entities here. If it uses entity equality rather than reference identity, an early-written repair could possibly match some other instance, so that deserves a look. I also update the comment so it no longer talks about IsNew.

For the test, I extend P17. After setting the repair's name and dates, I open two materials through itmMaterialNew, name them "Shingles" and "Nails", and save each one. Then I raise the repair's Save and assert that UiRepairTimeline1's PropertyRepairs holds a single entry. That pins both halves: the repair is present, and it is not added twice. The existing check that the repair is saved with the lead still runs after that.

I also add P12. It saves two comparables with beds 3 and 2 at the same sales price. It opens dlgPropertyComparableSearch and drives the nested dlgComparableSearch modal through itmSearch with beds "3" and a price range of 777000 to 777000. It asserts that UiComparableList1 lists only the three-bed comparable's id, and that no dialog captions were recorded.